The award grid builds its reward list from a gift bag's ten item slots, but it forces every slot's item ID, item type and count through an explicit int cast first. That hides any mismatch between how gift bag data is typed and what the reward builder expects, and it can quietly change large values. The reward popup should show exactly the IDs, types and quantities configured for the gift bag. The ten slots should still be read in order, and slots that are empty or unused should behave as they do now.

Right now, when a gift bag is present, the award grid calls BuildRewardDataList ten times, once for each slot from itmeID1/itmeType1/number1 to itmeID10/itmeType10/number10, and it casts each value to int at the call. Then it hands the list to ShowAwards. Those casts suggest the gift bag fields and the builder's parameters have different types. A narrowing cast compiles without a warning and drops anything the target type cannot hold. I am probably making the gift bag fields and the BuildRewardDataList parameters use one type across the other files being changed. Once they agree, the casts here add nothing, and if I left them they would cover up any future disagreement.

I could keep the casts and widen only the builder, but then the narrowing would still happen at this call site. I could also turn the ten calls into a loop over some indexed view of the slots. That would mean reshaping the gift bag class, which is a bigger change than I need. So I pass the fields straight through and keep the ten explicit calls. If the types ever drift apart again, the compiler will flag it here.

I still need to check every other caller of BuildRewardDataList and every other reader of these gift bag fields, because those may carry the same casts. I also need to look at how the builder treats empty slots. Whatever rule it uses to skip a zero ID or zero count has to keep working with the new parameter type. For tests, I would fill a gift bag with a mix of filled and empty slots and check three things: the reward list keeps slot order, empty slots are left out, and a quantity at the top of the configured range shows up unchanged in ShowAwards. A null gift bag should still lead to ShowAwards being called with an empty list.